The settings views no longer build because the name of the binding-mode argument on the binding helpers is not the same everywhere. Every call site should use the one shared name, `bindMode`. The numeric control's value must stay bound two-way, so edits still reach the view model.

This view binds `IncrementableNumericControl` to its view model through `IntToDecimalConverter`. `Value` is bound two-way, and `MinValue`, `MaxValue` and `StepSize` are bound one-way. The `Value` call chooses its mode with the named argument `bindingMode:`. Other views pass the same setting as `mode:`. The mode parameter on the binding helpers is probably being unified as `bindMode`, so the old named arguments will not resolve. I could pass the mode positionally instead, but that ties the call to the order of the optional parameters. A named argument keeps the intent readable, so I will rename it to `bindMode:`. The converter and the TwoWay mode stay exactly as they are.

The same rename is needed at every call that uses `bindingMode:` or `mode:`. That covers `BindProperty`, `BindText`, `BindNumericWithValidation`, and the adapter, menu and tutorial bindings. A few places pass one `BindText` call as an argument to another binding method. I will rewrite those as plain fluent chains. A test should check two things. First, a value typed into the control is written back to `vm.Value` as an int. Second, the limits and step still flow only one way, from the view model to the control.